The master-consultation area of the app has very little UI test coverage. The existing tests in this class reach the chat and review pages, but many user flows have no end-to-end test: browsing and filtering the master list, following a master, tipping, paging reviews, order tabs and payment, interactive Q&A purchase, customer-service chat and notices, bounty posts, favourites, applying to be a master, and the master's own desk and price settings. I want tests for these flows. They should catch regressions in both the screens and the exact requests sent to the server.

The test class already drives the app through helpers such as Tap, app.Type, app.TextOf, app.Screen, Sent and Say. It has a few facts that end on the chat and feedback screens. What it lacks is coverage for the rest of the consultation module. Each of those flows touches both UI state and a backend call, so a regression in either can slip through unnoticed today.

I plan one fact per user-facing flow rather than one long script. That way a failure points at a single feature, and each fact starts from a fresh App(). Most facts log in as the default user. The master-side flows use App(70), because the desk, order-taking switch and price editing only make sense for a master account. For each flow I check what appears on screen (names, status labels, toasts, the current Screen), and for most flows also the exact request line that Sent counts. Asserting Sent equals 1 for a precise query string pins parameter names, their order and their encoding. It also guards against duplicate submissions.

The edge cases I want covered are these:
- Follow is toggled twice. The label goes to 已关注 and back to 关注, while only one FollowMaster request is counted.
- Paged lists load a second page through LoadMore, and I check an item that only appears after the load.
- Validation toasts appear before the user has input: the empty question description, the missing bounty category and the missing bounty amount.
- The interactive Q&A payment runs twice. The first time it lands on WebviewPage. After app.Server.MarkPaid it goes straight to ZiXunOrderList.
- Deleting a person in the bounty flow sends DeleteCeShiDuiXiang. Selecting entry 5 afterwards still has to produce the expected CSDXID in the post.
- The order tabs filter correctly. The 进行中 and 已完成 tabs each show their own order number and leave out the other's, checked with DoesNotContain on app.Show().

Some assertions depend on the fake server's fixture data: the names 王老师, 赵老师 and 张大师, order numbers like ZX20261201002, review text, notices and prices. They probably need checking against the test server's seed data, and it may need extending so that sorting, paging and MarkPaid behave as these tests expect.

The BuyInteract request contains time-dependent birth data. For that one I match on a prefix and a substring under lock(log) instead of using Sent. The chat send is asserted as a CHAT log entry holding the master id, the order number and the text. For the customer-service flow I inject a reply with Say and use WaitFor, since the message arrives asynchronously.

The master desk test also checks UserData.instance.IsOrderTakingJs after switching order taking off. That pins the local state update, not just the request. The price test covers all three operations: add (MasterAddPrice with both prices), revise (the displayed ￥168) and delete (the toast, plus the category returning to the unselected list).